The service interfaces changed their result parameters from `ref` to `out`. This GUI code still calls `m_lngGetSubmitFormsEmpCanSee` (nursing forms) and `m_lngGetAllMainForm` (temperature charts) with `ref`, so the Cp.Dict.Gui code no longer compiles. The calls need to match the current signatures so the project builds again and these lookups keep working. A name clash with `MessageBox` in this file also has to be cleared up.

The nursing-forms lookup on `clsCFPublicMethod` and the three-chart lookup through `Inf_clsTempCharSvc` both fill a result variable. Each call passes its variable with `ref`: `m_objResultVObackForm` and `dt`, both initialised to null first. The methods now declare those parameters `out`, and C# will not accept `ref` for an `out` parameter, so both calls have to pass `out`. The call sites in other GUI files get the same switch, for example `m_lngSeachKS`, `m_lngGetExeTimeSetting` and `m_lngGetUserSetting`, so this is one sweep across all callers, not a local fix.

With `out`, the null initialisers are now redundant, but leaving them does no harm and keeps the edit small. One thing changes in behaviour. Anything the callee used to read from the incoming value is gone, and the method must assign the parameter on every path, failures included. I should check what these methods hand back on error, since later code probably walks `m_objResultVObackForm` and `dt`. `MessageBox` is now ambiguous, probably because some namespace in scope now also defines one. I will add a using alias that points it to `System.Windows.Forms.MessageBox`, which keeps the existing calls as they are. The main test is a clean compile. After that, opening the dialog should still load the nursing forms and three-chart tables for the current employee and hjalriria ID.